Rebinding Dash while on keyboard and mouse does not work properly. The rebind operation's filters use plain names such as "Keyboard&Mouse" and "Mouse" rather than proper device control paths. Pressing a keyboard key should rebind Dash, the new binding should persist, and pressing that key in play should actually dash.

In InputRebinderInfo, the current code chooses a device filter from the active control scheme. For keyboard and mouse it passes "Keyboard&Mouse", for gamepad "Gamepad", and it adds "Mouse" through WithControlsHavingToMatchPath. These look like control scheme or display names, not the device path syntax the rebind operation expects, so keyboard controls probably never match the filter. I'm switching to "<Keyboard>", "<Gamepad>" and "<Mouse>". Mouse rebinding on the keyboard scheme is kept on purpose, as the existing comment says. I'm not replacing the filters with the scheme's group, because the comment suggests device-level matching was the intent all along.

The existing test only rebinds Dash to the right mouse button, and that hid the keyboard failure. I'm changing it to press and release "<Keyboard>/x". It checks dash.bindings[0].effectivePath and that BootScene.Rebinds.CurrentValue contains the new path. Then, with Move set to Vector2.right, pressing the key must raise OnDashStarted exactly once. That proves the binding takes effect in play, not only in saved data.